Scripted taps currently reach any named control even when a popup covers it, so tests can press buttons a real player could not touch. Taps should respect which popup is in front, refuse a covered target and say why, so the tests prove what players can actually do.

In this race wars test, after MarkStoryWon(9) and tapping GarageUI/Next_btn/Background, the flow goes straight to ChooseRewardCar while an error about there being no opponent is probably still open over the map. Later it taps CarAwardedUI/ButtonYes/Background and PinkSlipUI/ButtonYes/Background. Today these pass only because tap ignores what stands in front. Once tap checks the popup order and reports a target that "is under" a popup, the open error would block the map, and the /Background paths inside popups probably no longer resolve to what takes the touch.

So I close the no-opponent error with Play.CloseNoOpponentError() right after the six-second wait, before picking the reward car, and tap the popup buttons themselves: CarAwardedUI/ButtonYes and PinkSlipUI/ButtonYes. The same edits are needed across the other suites: every popup tap that ends in /Background, and every map entry that hits that error. A test should pin the new rule: tapping GarageUI/Cars_btn/Background while UserGuideUpgradeUI is open reports "is under UserGuideUpgradeUI" and MyCarsUI does not open.